The Swagger HTTP provider no longer builds against the reworked provider-attribute API. Its attribute definitions still pass the old parameter names and enum values for display security, synonyms, sort order, categories and file input, and one option reads a property under an outdated name. The Swagger specification URL and file, ignore-unknown-path, column-count, duplicate-row and fallback options must keep behaving as they do today: same order, same Advanced category, same aliases, same show/hide rules and the same file-input handling. Other providers are being brought onto the same API.

Today the provider builds its attribute list in GetProviderAttributes. Each option is declared with named arguments securityLevelDisplayValue, sortOrder and categories, and every option except the fallback one also passes synonyms. The specification-file option also passes inputIsFile: true and integrationInputFileUsage: ProviderAttributeValueKind.INPUT_FILE. The URL and file options choose their display level with a conditional on ShowSwaggerSpecificationUrlEntry or ShowSwaggerSpecificationFileEntry, picking between NONE and CONNECT. The other options always use NONE. The ignore-values-unknown-path option reads and writes a property called IgnorePathValues.

The shared constructor now uses different parameter names, so none of these calls compile. The new names are valueDisplaySecurityLevel, alternativeCodes, displayOrder and category. File input is expressed through a single valueKind argument instead of a boolean plus a usage value. The display-level enum members are now Show and Hide rather than NONE and CONNECT. The same sweep is happening in the Postman provider, where trace arguments and DatabaseColumn arguments get new names and CacheType.Raw becomes CacheType.Temporary. So this is a mechanical catch-up, not a change of behaviour. The property rename to IgnoreValuesUnknownPath lines it up with the option's resource key fenladex_pae_ignore_values_unknown_path. I need to check that its declaration and any other readers are renamed too, probably elsewhere in this class.

I could have added compatibility overloads on the shared constructor that accept the old names. But the other providers are already moving to the new names, and keeping two vocabularies for the same attribute metadata would only invite drift. So I update each call site in place and keep every value as it is: display orders 20, 25, 30, 40, 50, 60 and 70, ProviderAttributeCategories.Advanced everywhere, empty alternative-code arrays where synonyms were empty, and the "maximum-discovered-column-count" alias on the column-count option. The fallback option passes no synonyms now, and I leave it without alternative codes. The positional boolean flags and the getter and setter lambdas stay as they are.

The part that needs care is the enum mapping. I read NONE as "no restriction, show the value" and CONNECT as "only visible at connect level, otherwise hidden", so NONE becomes Show and CONNECT becomes Hide. That keeps the current meaning: when ShowSwaggerSpecificationUrlEntry is true the URL value is shown, and otherwise it is hidden. I should confirm this against the enum's new definition before committing. For the file option, valueKind: ProviderAttributeValueKind.File has to cover what the old inputIsFile flag and INPUT_FILE usage did together. It is worth a look that nothing downstream still checks a separate is-file flag on the attribute.

Beyond this file, every remaining provider that declares attributes or writes trace lines with the old names has to move in the same pass, or the solution will not build. Stale using directives, like the Wmi one the Postman provider drops, should be cleaned up along the way.

A test should pin down the attribute metadata this provider returns rather than the source text. It should check that the options come back with the same display orders and the Advanced category. It should check that the URL and file options switch between Show and Hide according to their Show flags, that the specification-file option reports value kind File, and that the column-count option still resolves through its "maximum-discovered-column-count" alternative code. Finally it should check that setting the ignore-values-unknown-path option round-trips through IgnoreValuesUnknownPath.